When a horse's rider dies, the horse is marked dead and goes silent. After the player respawns and remounts, the horse stays muted, so a ridden horse makes no sound. Remounting should bring the horse's sound back, just as it clears the dead mark.

In the remount path, the player takes the horse's position, parents itself to the Bip001 Spine2 bone, scales its own legs to zero and sets h.morto back to false on the HorseManSrc. Morrer (or something tied to the dead mark) also mutes the horse's AudioSource. Nothing here undoes that, so the horse stays silent after its rider returns. The fix belongs next to the morto reset, so the two are cleared together. Setting mute = false on the horse's AudioSource restores sound without replaying or restarting the clip. I'll update the comment to say that the death mutes the horse and remounting unmutes it.

I'm assuming the horse has an AudioSource. If it doesn't, GetComponent returns null and this throws, so I still need to check the horse prefab. The player test should check two things after an enemy punch. A step after the horse is marked dead, its AudioSource is muted. After the respawn and remount, mute is false again, and the rider is back on the bone.